Two order flows need to be pinned down. Re-running "Atualizar o Fechamento" after leaving the closing screen must not pile up sold or returned quantities again. Editing the checked quantity of an item that has a bonus (brinde) must subtract the bonus when it recalculates the sold quantity.

The existing tests stop too early. The closing test checks that one pass gives sold 3 and returned 1 for the first item of order 501. Nothing checks that going back and tapping "Atualizar o Fechamento" again leaves those values alone. If the closing adds to the stored quantities instead of recomputing them, a second pass would probably double them. So I extend that test with a "back" step, a second tap, and the same (3.0, 1.0) assertion. That pins the closing as idempotent.

The conference test ends with checked and sold both at 6. I then write quantbrinde = 1 and quantvendida = 5 for idgrade 100 directly in the database, on the same connection inside the using block, so a braced block is needed. I reopen item 0, check RadiButonEntregue and type 7. I expect checked 7 and sold 6, which means sold equals checked minus the bonus, not a copy of the checked figure. Seeding the bonus through SQL is simpler than driving the UI to set it. The quant_nao_reg_ped assertion stays as it is.